Tests that need a sprite to load without an image server each write their own fake cache files under the persistent data path. The web sprite test and the store's war bond tile test each repeat this setup. The duplication should go: tests should seed the sprite cache in one consistent way so the cache location is defined in only one place.

Right now WebSpriteShowsTheLastImageAskedForAndDropsTheRest builds the "sprites" folder under Application.persistentDataPath, creates it, and writes a one-byte file for each of a.png through d.png. The store test does the same for "wb_art", except it writes an empty file. The folder name is duplicated, so if the place SpriteManager.LoadCachedSprite reads from ever moves, each test has to be found and fixed by hand. I'll lift this into a public static helper on AssetBundleTests that takes the image names as params and writes a one-byte file for each. The store test can call it through the class name, so I don't need a new shared utility class just for this.

One edge case: the store test currently writes zero bytes, and the helper writes one. I'll still have it use the helper. That test is probably fine with the change, because it only cares that a cached file exists for "wb_art". Even so, I'll check that LoadCachedSprite doesn't treat file length differently. Both tests should still pass unchanged: four images cached in one, and the war bond picture hiding the cost label in the other.